Every test that derives from GameTest creates a fresh temporary save folder, and nothing ever deletes it. Repeated test runs therefore leave directories piling up in the system temp location. Each test should clean up its own save folder when it finishes, so runs leave no residue behind.

At present the GameTest constructor resets the engine and sets Application.persistentDataPath to a new directory from Directory.CreateTempSubdirectory. The path is never kept anywhere, so nothing can remove that directory afterwards. Every test, and every case of every theory, leaks one folder along with whatever saves the game wrote into it. xUnit builds a new instance of the class for each test and calls Dispose on it when the test ends. So I'll have the base class implement IDisposable, keep the folder path in a field, point persistentDataPath at that field, and recursively delete the folder in Dispose. A constructor-plus-Dispose pair is the natural per-test teardown here, and a fixture shared across tests would break the one-folder-per-test isolation.

The delete has to be recursive, because the game probably writes save files into the folder. I also have to make sure no test leaves files in the folder open, or Delete could throw. Removing the Resources file that the IfSetFlag test wrote and then deleted, as the other edits do, fits the same aim of leaving nothing behind. A quick check is to run the suite and confirm no temp folders are left.